The paint routines of the custom radio button and the check box work correctly, but their layout code is hard to follow. The outer rectangle and the text rectangle are called only `r` and `r2`. When someone reads the switch over `TextImageRelation`, they cannot tell which rectangle gets the outline and which one gets the text without tracing every assignment. Please rename these locals in both controls so each name says what it is for. Rendering must stay exactly the same. The comments in the radio button should keep describing the layout, using the new names.

The radio button's paint method builds three rectangles. The first, `r`, is the client rectangle shrunk by one pixel in width and height, because GDI+ DrawRectangle covers one extra pixel. `r2` is that rectangle inset by `canvasWidth` on every side. `imgRect` starts out with the same bounds as `r2`. The method then picks the checked or unchecked image. A switch on `TextImageRelation` narrows `imgRect` to the image's size and shrinks or shifts `r2` by the image size plus `textImageSpace`. At the end it draws the image into `imgRect`, the text into `r2`, and the outline into `r`. The check box paint method has the same structure, with its own resource images and no comments.

The only problem is the names. `r` and `r2` say nothing about their roles. `r` is the canvas the outline is traced around. `r2` becomes the area where the text goes. The existing comments already have to explain this ("Text area, inset by canvasWidth…"), which suggests the names should carry that meaning themselves. I'll call them `canvas` and `textRect`. `canvas` matches the existing `canvasWidth` inset field, and `textRect` sits alongside `imgRect`.

One alternative is to pull the shared layout into a helper that both controls call, since the two methods are nearly identical. That would change structure and needs a place for the helper to live. It is a larger step than this renaming, so I'm leaving it for later. Another option is to derive `imgRect` from `textRect` rather than computing the inset again. I'm keeping the explicit construction so that each line maps directly to what it did before.

Renaming local variables can't change behaviour as long as every use is covered. That means the construction, each case in the switch (ImageAboveText, ImageBeforeText, TextAboveImage, and TextBeforeImage), and the final DrawText and DrawOutline calls. I also need to rewrite the radio button's comments. The worked example (100x30 control giving a 99x29 canvas, text area at (4,4) sized 91x21, and ImageBeforeText with a 24 px image leaving text at X=36, Width=59) should stay numerically identical, with only the names changed. The check box needs the same rename in the same places so the two controls stay aligned. Since these are locals, nothing outside the methods is affected.

The compiler is the main safeguard: a missed `r` or `r2` either fails to build or binds to nothing. If snapshot tests of rendering exist, they should show pixel-identical output for each `TextImageRelation` value in both checked and unchecked states. A useful check would pin the 100x30 example. The outline should be traced over 99x29, and with ImageBeforeText and a 24 px image the text rectangle should start at X=36 with width 59. That matches the comment, so any drift in the arithmetic would show up.